The user, person and PANAS questionnaire listings sort wrong. When I sort by a column, only the rows on the current page get reordered. The next page does not continue the sorted order. Sorting should apply to every record that matches the filters, and only then should the requested page be returned. Otherwise paging through a sorted table shows records in the wrong order.

Today `ObtenerUsuarios` receives `parameter.Start + 1` and `parameter.Length`, so the service returns just one page. The controller maps that page to `UsuarioListadoModel` and then calls `OrderByDynamic` on it. The order therefore covers only that slice. Whatever order the service used to cut the page decides which rows land on each page. `PersonaController` and the PANAS questionnaire listing have the same pattern, so all three need the same fix.

I'll ask the service for everything matching the filter by passing page 1 and `int.MaxValue`. Then I order the mapped models and apply `Skip(Start * Length).Take(Length)`. The service was already given `Start + 1` as a page number, so `Start` is probably a zero-based page index rather than a row offset, and I keep that meaning. I could push the ordering into the service query instead. But `OrderByDynamic` works on model property names, and mapping those to entity columns is more work. Loading the full filtered set into memory is the cost I accept.

`recordsFiltered` still comes from the service's out parameter, so the totals should stay the same. A test should create three records whose names end in a, z, m, in that order, all sharing a unique filter value. With a page size of 2, page 0 should return a and m, and page 1 should return z.